The voice-over controller sometimes ends up holding no usable AudioSource. Its audio setup happens too early, before the component it needs is reliably attached, so Start then fails or voice-over never plays. Voice-over should initialise reliably, whatever order objects are set up in.

At present, MainVoiceController caches _audioSource with GetComponent<AudioSource>() in Awake, next to its event and Messenger subscriptions. Start then uses it right away to set enabled from PersVoiceoverState.IsEnabled. If the AudioSource is added to the object after Awake runs, which other files in this change probably do, the cached field stays null. Start then throws, and nothing that later uses _audioSource can work. Moving the lookup into Start fixes this, because Start runs after every Awake in the frame and so after components added in any Awake.

I am keeping the event and Messenger subscriptions in Awake so no early notifications get lost. I still need to check that handlers like OnCreateUIView and ControlInTimeAudioFromServer cannot fire before Start and touch a null _audioSource. A play-mode test should confirm the field is non-null after Start and that enabled matches the stored voice-over preference.